The STUN server grid on the settings page should behave like a finished data grid from the first time the page is opened. Its column headers (Active, Name, Provider, Address, Port, Remarks) should be visible straight away. The internal id and row-state columns should stay hidden. Clicking a row should select it, and clicking a column header such as Name should sort the rows, reversing the order on each further click. Today none of this is pinned down by a test, so it can quietly break.

The existing tests in this class cover adding, editing and removing STUN servers through helpers such as AddStun, Row and Rows. None of them looks at how the grid itself renders. I want a test that fixes the expected behaviour of GridViewStunServers, and the grid's configuration elsewhere probably has to be adjusted to meet it. The test adds two entries, "Sort A" and "Sort B". It reads the header cells whose style does not contain display:none, drops the empty texts (likely a selection column), and expects exactly Active, Name, Provider, Address, Port and Remarks in that order. That filter calls Contains on the style attribute, so every header cell has to carry a style attribute or the check fails with an error rather than an assertion message. I will keep that in mind when the markup is adjusted.

For the row checks I find the row whose third cell reads "Sort B". I expect the cells after the first seven to be exactly two cells styled display:none;, which are the id and the row state. I also expect the row's onclick to contain a Select$ postback. For sorting I only collect names that start with "Sort ", so rows that other tests or the seed data leave behind do not break the check. The order starts as A, B. Following the Name header link once gives B, A, and following it a second time gives A, B again. That pins down both the toggle and the return to ascending order.